When a model that comes before the active one in the container is removed, the stored active index keeps its old value and ends up pointing at a different model. The same model should stay active after an earlier model is removed, because code that reads the active model would otherwise quietly act on the wrong one.

Right now the removal routine deletes the model's dynamic rules. It then checks whether _modelContainer[_activeModelIndex] is the model being removed, and if so it resets _activeModelIndex to 0, and then it calls Remove. If the removed model is not the active one, the index stays the same. Removing an entry at a lower position moves every later entry down by one, so the stored index now lands on the model that used to follow the active one. If the active model was last, the index can even go past the end.

My fix is to look up the removed model's position with IndexOf before calling Remove. When that position is at or above zero and below _activeModelIndex, I decrement the index. The reset to 0 for removing the active model stays as it is. Removing a model after the active one needs no adjustment. The index has to be taken before Remove, since the model is gone afterwards.

A test should hold three models with the last one active, remove the first, and check that the same model object is still active.